The crew features and the other online calls in the game still reach the game server over plain HTTP. Newer mobile OS builds refuse unencrypted requests by default, so listing open crews, searching by invite code, joining, creating, leaving, kicking, motto updates, opponent search and server time sync can fail outright on current devices. These requests should go over HTTPS to the same endpoints, with the same form data, so these features keep working. The game should behave exactly as it does now, apart from the connection scheme.

Right now each crew coroutine in this file builds its own `WWW` request from a literal "http://" URL. That covers `CrewUnfilled`, the invite-code search that logs "SearchCrew(): ", and the join, create and leave coroutines. Each one except `CrewUnfilled` attaches a `WWWForm` (DeviceID, InviteCode, the salted `scra` hash from `Menus.Hash`, privacy flag and so on), yields on the call, and branches on whether `Call.error` is empty. Nothing is wrong with the form contents or the response handling. The problem is the scheme: a platform that blocks cleartext traffic sets `Call.error`, and every crew action then quietly drops into its error branch.

The smallest fix is to change "http://" to "https://" in each literal and leave the host, path, form fields and hash inputs as they are. The repetition suggests pulling the base URL into one shared constant, and that would be a reasonable later cleanup. I'm not doing it here, because the other files don't all use the same host: one opponent search goes to a separate opponents host. Pulling them together means deciding which calls share a base, which is a separate change from switching the scheme. I'm also not adding a cleartext exception in the platform build settings. That would only hide the problem on one platform, and the server endpoints should be reached over TLS anyway.

The same edit is needed everywhere these endpoints are called. That includes crew kick and motto/privacy updates, both copies of `FindOpponent`, `CrewCheck`, `CrewAdvance`, `MenuCrewUnfilled`, and `SyncTime` in `Menus`. More files probably contain calls I haven't gone through yet, so I'll search the whole project for any remaining "http://" literal. One edge case is the server itself. HTTPS has to be served at the same paths with a certificate the device trusts. Otherwise every call fails the same way it does now, just with a different error.

For tests, I want a check that every request URL the game builds starts with "https://", ideally as a scan for leftover "http://" strings in the scripts. I also want a manual run on a device with cleartext blocked, going through unfilled crew listing, search, join, create, leave and server time sync, to confirm the success branches run and the responses parse as before.